Equality on the JSON-wrapping model types in the vSphere bindings ignores letter case, but GetHashCode does not. Two wrappers can compare equal yet produce different hash codes, which breaks dictionaries and sets. Equals and GetHashCode should agree on every wrapper type.

Right now Equals compares the wrapped _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So two wrappers whose text differs only in letter case, even inside values, are Equal but can hash differently. That breaks the Equals/GetHashCode contract. Treating values that differ only in case as equal is also probably wrong for JSON data in its own right. I could keep the case-insensitive comparison and hash with StringComparer.OrdinalIgnoreCase instead. But case-sensitive ordinal equality is more honest for data, so I'll switch Equals to StringComparison.Ordinal and leave the hash as it is.

Equality stays textual, so differences in whitespace or key order still make objects unequal. A null _jsonString still throws in GetHashCode. The comments that describe case-insensitivity need trimming. The same pattern repeats across many model wrappers, and I have to change all of them consistently. A test should check that text differing only in case is now unequal, and that equal wrappers hash the same.